The pool-fill loop in the audio source recycler checks that originObj is non-null in its loop condition, then checks the same thing again inside the body. The repeat makes the loop harder to read than it needs to be. Remove the duplicate check while keeping the fill behaviour exactly as it is.

The fill routine runs a while loop whose condition already requires originObj to be non-null and recycleItems.Count to be below max. Inside, a second `if (this.originObj != null)` wraps the instantiate, reparent, NewRecycleItem and Add steps. Nothing in the body before that check touches originObj, so the inner test always passes once the loop condition holds. It is dead nesting, and it also leaves a reader wondering whether the loop could spin without adding anything. It can't: if originObj were null, the outer condition would stop the loop first.

I'll drop the inner if and move its body up one level, leaving the loop condition unchanged. I considered keeping the inner guard and simplifying the condition instead. That is worse, because a null originObj would then loop forever. Counts, parenting and the cast to AudioRecycleItem stay the same. A test should confirm the pool fills to max when originObj is set, and stays unchanged when it is null.